When sign-up hits a failure, the register screen gets stuck on the loading alert with no explanation. This happens when the code query fails, for example with no network, or when the Config record can't be read after the user is created. The user should see a network error or an unexpected-error message instead.

Right now two callbacks in RegisterViewController bail out silently when they get an exception. One is the query around line 175, which checks the entered code. The other is the Refresh of the Config object "7b556600-58d6-11e8-b7a2-06595e3e735b" that fills custom fields. Both just `return` when `e != null`, so whatever loading state came before stays on screen, and the user never learns what failed. The controller already reports other failures through GotError with a KiiHelper.TypeOfError and an ActionName. Reusing that path keeps the messages consistent, so I won't build a new alert. I'll classify `e is NetworkException` as NETWORK_ERROR and anything else as UNEXPECTED_EXCEPTION, both under RETRIEVE_FROM_BUCKET, and keep the early return so nothing downstream runs.

A test should cover both cases. Going offline with a code entered should show "Network error". A missing Config record should show "An unexpected error occurred". In each case the screen should not say "Loading", and HomePanel should not be shown. I still need to check that GotError dismisses the loading alert.